When I switch to another opening from ChooseDoor while the detail form is open, the edits to the current opening can be lost or get mixed into the new one. Closing should save the current opening first, and only then should the chosen opening load and show cleanly.

Right now ChooseDoor calls SearchLoad.LoadData for the chosen facility and then calls Survey_Detail_Form.Close(). Closing the detail form saves the current opening, and that save reads from the shared holders. By the time it runs, LoadData has already filled those holders with the other opening. So the save either writes the new opening's values or drops the edits to the current one. The fix is to close first, so the save sees the current opening, and then call LoadData. Show then brings up a fresh default instance, and Bind_Data fills it. I'll reword the comment to say this.

frmFindDoor has the same order and needs the same swap. DoorExist's paths should probably be checked too. A test should edit an opening, switch to another through ChooseDoor, and check two things: the first opening's edits are stored, and the form shows the second opening.